The machine-shop test suite has a test about Tapjoy points credited to a machine past the second not being credited again after a pause and resume. It is no longer wanted, so it should be dropped while the rest of the suite stays as it is.

The test sets Main::last_machine_played to 2 and scene2::curr_consumables to 3. It then injects 4 Tapjoy points through TapjoyAndroid.set_tap_points_for_test and opens MainScreen. It runs "wait 4.1", "pause", "resume" and "wait 4.1", and expects exactly 7 consumables, so the points must be credited once and not again. It relies on wall-clock waits and on a global test hook that the finally block resets to 0. That makes it probably fragile and tightly bound to how the resume path polls Tapjoy. I take it out of the suite entirely rather than loosening the expected number or the waits, because a weaker assertion would keep the timing dependency without pinning anything useful.

No production code changes with this. The screen-ratio layout tests and the other machine-shop tests stay untouched. Other tests that use set_tap_points_for_test still need a look, to confirm they reset the hook themselves and do not depend on this test's cleanup. No new test pins this scenario.